The plist reader's dictionary and array branches use cryptic local names such as k, v2, v2v, kk, i2 and t. This makes the parsing loop hard to follow when someone debugs a malformed plist. The names should say what each value is (the key element, the value element, the parsed child, the key string). Parsing behaviour must not change.

In the "dict" case, readDict walks elementNode.Children in pairs. It takes one element as the key and the next as the value, recursively parses the value, and reads the key's Text. If the key element's Tag is not "key" it returns null, which aborts the whole parse. Otherwise it adds the pair to dict. The "array" case iterates the children, falling back to an empty ArrayList when Children is null, and collects each recursively parsed value. The logic is fine. The names k, v2, v2v, kk, i2 and t just hide which element plays which role.

I'm only renaming: keyElement, valueElement, childValue and key in the dict loop, and childElement and childValue in the array loop. Reusing childValue in both branches is fine because each is scoped to its own loop body. The statement order stays as it is, including parsing the value before the key tag is checked, so the null return and the pairwise index stepping behave exactly as before. A plist fixture covering nested dicts, arrays and a bad key tag should give identical results before and after.